Several shared parts misbehave. A collider part set up from object data cannot get the collider it asks for, because it asks for a kind the engine cannot create. The twin touch pad sends drag and swipe messages with no usable data, so listeners cannot tell direction, length or angle. An async scene change loads with no loading bar. A label set with format arguments shows raw placeholders such as "{0}" after the language changes. Each part should do what it promises, and tests should pin this down so games relying on these parts stop breaking.

Four shared parts fall short of their contracts. CColliderBase.Init calls AddComponent<Collider>(), but Collider is an abstract base, so the engine cannot add it and the part ends up without a working collider. TwinTouchPad computes direction and angle in its drag and swipe handlers, then dispatches InputDrag and InputSwipe with Parameter. Nothing ever assigns Parameter, so listeners probably get null. StartAsyncLoading calls ShowLoadingUI(ViewType.None), which probably leaves the loading bar hidden. LocalizeTextMeshPro.Reset reloads by TextKey and assigns the raw string, so the arguments from the formatted SetText are lost.

Each fix stays small and follows the code already there. The collider becomes a BoxCollider, a concrete kind the engine can add, and I update that description too. For the pad I create one Parameter object in Init, the way VirtualStick's messages carry one object, instead of allocating on every drag. Each handler writes direction into its local position and the angle into the y rotation. Init must then run before any drag, and the header comment has to say so. The loader shows ViewType.Bar. The label keeps the last format arguments and reapplies them in Reset. The plain-key and id overloads of SetText clear them, so stale arguments never reach an unformatted string.

One edge case remains: Reset's id branch still shows its text unformatted, even if arguments were stored. Only the formatted-key overload stores them, so that case cannot arise today. Another point is that one Parameter object is shared across messages. A listener that keeps a reference will see later updates. That is why the test reads its values right after the drag.

The tests pin down each behaviour. A manually built object with CColliderBase must expose a BoxCollider. The test Listener records the last object it receives. A drag from (100,100) to (130,140) should give a y of 0.8, a z of 50 and a y angle near 53.13. The z check assumes direction carries the length in z, which I still need to confirm in the pad. After MoveSceneAsync, LoadingBarRoot must be active. A label set with "UI_BuyConfirm" and two numbers must still contain the first number and no "{0}" after a ChangeLanguage dispatch.